The dictionary-flattening code in the lobby script uses names that say nothing about the data. UnparseDict's out parameters are array1 through array4, and CallUpdateDict's locals are keyList, textList, keyList2 and textList2. A reader has to trace the assignments to learn which arrays hold player entries and which hold AI entries. Rename them so the player/AI split and the key/text roles are obvious. Behaviour and the RPC payload must not change.

UnparseDict takes playerTextDict and AITextDict and turns each one into two parallel arrays, int keys and string values. The first two out parameters come from the player dictionary and the last two from the AI dictionary. The names array1 to array4 hide that, and so do keyList, keyList2, textList and textList2 in CallUpdateDict, where the "2" suffix is the only hint that an array belongs to the AI side. CallUpdateDict passes these arrays in order to the "UpdateDict" RPC, so a maintainer who misreads which array is which could easily swap arguments at that call.

I'll rename both sets consistently: playerKeys, playerTexts, AIKeys, AITexts. The caller's locals will then match the parameters they bind to, and the RPC argument list reads by role. The AI prefix stays capitalised to match the existing AITextDict field. Out parameter names are not part of how callers bind arguments here, since every call passes them by position. The RPC is looked up by the string name "UpdateDict", and its argument order stays the same. Nothing on the receiving side depends on these local names, though it's worth a glance to confirm the receiver's parameter names make the same sense.

This is a pure rename. The loops, the idx reset between the two dictionaries, and the array sizes stay untouched. There's no new logic to test. At most, a check could confirm that the clients' dictionaries still match the host after the RPC fires.